The property setters in this DTO (DR_No, DO_Domaine, DO_Type, DR_TypeRegl, DR_Pourcent, DR_Montant, DR_MontantDev, DR_Equil, EC_No, DR_Regle, N_Reglement, CA_No, DO_DocType) and in the sibling DTOs bury a simple "did the value change?" test under long, repetitive nullable-comparison code. The short? setters are the worst, at more than twenty lines each. The code is hard to read, review and maintain. I want each setter's change check to read plainly. Observable behaviour must stay exactly the same, including null versus 0 counting as a change and IsInitializing forcing a notification.

Each setter decides whether to assign the field and raise OnPropertyChanged. For the int? and decimal? fields it copies the field and the incoming value into locals. It then fires when the GetValueOrDefault results differ or the HasValue flags differ, which it writes as a negated non-short-circuit & of the two equalities. For the short? fields (do_domaine, do_type, dr_typeregl, dr_equil, dr_regle, n_reglement, do_doctype) it first widens both sides to int? through explicit if/else branches that keep null as null, then applies the same test. IsInitializing is or'ed in, so it always forces the assignment and the notice. Nothing here is wrong; it is just noise that hides the intent.

The built-in lifted != on nullable value types already has exactly these semantics. If both operands are null it returns false. If exactly one is null it returns true. If both have values it compares them. For short? operands, C# promotes both sides to int before comparing and lifts null through, which is what the hand-written widening does. So I can write each condition as field != value || IsInitializing, and the assignment and the OnPropertyChanged call with its property name stay the same. The existing comment about short? values being widened to int? and null against 0 counting as a change still describes the new expression accurately, so it can stay. The same goes for the note on DR_Pourcent.

I could route everything through a shared helper, such as a generic SetField using EqualityComparer<T>.Default, or call Nullable.Equals. A helper would change the shape of every setter across many DTOs, and the notification name and IsInitializing handling would have to move into it. That is a larger refactor than this needs. The plain operator keeps each setter self-contained and states the rule directly.

I need to check the edge cases against the new expression. Null to null raises nothing. Null to 0, and 0 to null, raise a notice. Equal non-null values raise nothing. For decimal?, equality is numeric, so 1.0m replacing 1.00m is still treated as unchanged and the old scale is kept. That is the same as now, and one of the sibling files already documents it. For short?, values such as -1 compare correctly after promotion. IsInitializing still overrides everything, because it is or'ed after the comparison.

The same pattern appears in the sibling DTOs: DL_Qte, DL_QteAControler, AG_No, DT_No, AG_No1, AG_No2, the AE_ and AF_ price and quantity properties, and probably more. I'll apply the same rewrite there. Where a comment mentions the "non-short-circuit &", I'll reword it to refer to the lifted != so it stays true. I also need to make sure no other property in these files still uses the old form. A quick search for GetValueOrDefault in the DTO folder should find any stragglers.

A test should pin the notification behaviour rather than the implementation. For one int?, one decimal? and one short? property, it should check that:
- setting the same value twice raises no PropertyChanged;
- setting null over null raises none;
- setting 0 over null, and null over 0, each raise one;
- setting a different value raises one with the right property name;
- with IsInitializing true, any assignment raises a notice, even an identical value.

For decimal it should also confirm that 1.0m over 1.00m raises nothing.